The update helper and its related update tools end the process with bare numeric exit codes such as -7, -1, -2 and 2. Scripts that launch them in unattended mode have to guess what each number means. Each exit path should use one shared, named set of result codes so that callers can read outcomes reliably.

In this file, the argument-parsing routine calls Environment.Exit(-7) in two places: once when it logs switch errors and once in the final else branch. Its catch block calls Environment.Exit(-1). The dead assignments after each call stay where they are, because the out parameters still need them to satisfy the compiler. The designer update controls and the launcher use the same pattern with literal -1, -2 and 2. So every meaning lives only as a number scattered across several files, and nothing ties them together. I will route all of these calls through the ResourceUpdateResult enum, cast to int: SwitchError for the -7 cases, Failed for -1, AlreadyRunning for -2 and NoUpdates for 2.

The enum members have to keep those exact values, or external callers will see different codes. A test should check each member's numeric value. The designer update control files need a using for SydaVan.LL.UpdateHelper. The comments that still cite "-1" are probably worth rewording. The shared code 2 for "no updates" and "load failed" stays ambiguous for now.